When the MOS setup redirects the common Pictures and Video folders, the backup it stores for the "User Shell Folders" entries holds the wrong values, so the original locations are not preserved. The restore path also never puts the common Documents, Pictures and Video folders back, unlike the user's own folders. It also leaves the capture printer as the system default instead of restoring the printer that was default before. After undoing setup, the machine should be back to its original common shell folders and default printer, with the saved backups cleaned up.

In the setup path, each common folder under "User Shell Folders" is backed up with SaveSetting before the HKLM key is overwritten. The CommonPictures and CommonVideo blocks guard on and save lclsKEY5 and lclsKEY6. Those look like the variables read for other folders, probably earlier entries in the same sequence, and not the ones for these two values. The common-folder reads seem to land in lclsKEY12 and lclsKEY13, so the saved backup is some other folder's path. The fix there is to guard on and save lclsKEY12 and lclsKEY13. I still need to confirm against where those variables are assigned that 12 is CommonPictures and 13 is CommonVideo under User Shell Folders.

The restore routine handles the user's own folders one at a time. The 3D Objects block ends by clearing _oldUser3DObjectsDirectory. Nothing comparable exists for the six common entries: Common Documents, CommonPictures and CommonVideo under both "Shell Folders" and "User Shell Folders". I could copy the per-folder block six more times. A small table of (subkey, value name, saved path) driving one loop is shorter and harder to get wrong, and that matters given the index mix-up I am already fixing.

The value kind has to match what Windows uses. "Shell Folders" stores expanded REG_SZ paths, while "User Shell Folders" stores REG_EXPAND_SZ with %PUBLIC%-style tokens. So the loop picks String or ExpandString from the subkey name. If an entry's saved value is empty, nothing was backed up, and the loop skips it rather than writing an empty path. The matching DeleteSetting is wrapped in an empty Try/Catch, the same way the surrounding code handles a setting that does not exist. After the loop, all six backing fields are reset to String.Empty, again as the user-folder blocks do.

The default printer needs the same treatment. Setup presumably stores the previous default under "MOS", "Setup", "DefaultPrinter" before making the capture printer the default. I need to check that the setup side writes exactly that key. If it does not, the restore will silently do nothing. On restore I read that value and, if it is present, call Utilities.PrinterSettings.SetDefaultPrinter. The setting is deleted only after the call succeeds. If the printer has since been removed, the exception is swallowed and the setting stays, so a later restore can try again.

For tests, I want to run setup and then restore on a machine with known values. Afterward, HKLM's Shell Folders and User Shell Folders should hold the original common paths with the correct value kinds. The MOS registry settings for those folders should be gone. Each backup saved under "User Shell Folders" should contain that folder's own original value. The default printer should be back to the one set before setup, and a run with no saved printer should leave the default unchanged.